In the inventory context menu, the checks that skip the zero value of `AnimalName` (when building animal rows and when refreshing sold amounts) use a redundant explicit enum cast. The comparisons should read more simply, with exactly the same behaviour, as part of a wider tidy-up.

Both places compare an `AnimalName` against `(AnimalName) 0`. One is the loop that instantiates an `AnimalListItem` per enum value. The other is the refresh loop over `GetAnimalsSold()`, which indexes `animalitems` and must skip value 0 because no row exists for it. In C#, the constant literal `0` converts implicitly to any enum type, so comparing against plain `0` means the same thing and the cast is just noise. I'm keeping the guards and their comments rather than rewriting them to use a named enum member, because I don't want to assume a member name for zero here. This only works for the literal zero. Any other value would still need a cast.

Nothing else in this file needs to change. The note that the check does not cover null type animals still holds, since the condition is unchanged. A test should confirm that no row is created for value 0 and that refreshing the sold-animals list still avoids a missing-key lookup for that value.